Setting EmailName or EmailFrom on an Environments object does not keep the value: the setter ignores what is assigned, so the value is lost both in code and when an environment is read from JSON. Both setters should keep their values, and the combined sender string should stay correct.

Both setters rebuild EnvironmentEmailFrom as EmailName + " " + EmailFrom. The getters probably derive their values from EnvironmentEmailFrom, so each setter only writes back what the property already held and drops the assigned value. The fix is to use value in the matching slot. The EmailName setter then builds value + " " + EmailFrom, and the EmailFrom setter builds EmailName + " " + value. Each setter still reads the other half through its getter, so the single backing string stays the source of truth. I am not adding separate fields, which would let the three properties drift apart.

Order matters, because the first setter runs while the other half is still empty, and the getters probably split the string on the space. The test should cover two things. With an object initializer setting EmailName then EmailFrom, EnvironmentEmailFrom should read "Jane Roe jane@acme.test", so a name containing a space must survive. A JSON body with EmailFrom first and EmailName second should deserialize with both values intact.